Reading a saved search report back from disk does not work: the stored links never come back, so the search results that were written out cannot be restored. Loading a saved file should give back the same sites, each with its own links in order.

Right now Deserialize builds an XmlSerializer for List<ReportXML>, deserializes into a local list, and then drops it. Nothing reaches the dictionary it was given. The expected type probably does not match what Serialize writes either, which looks like a single ReportXML holding the links. I will read one ReportXML and walk its Links. Each link carries its own copy of its Site, and grouping on the Site instance would give one key per link, since Site probably has no value equality. So I match existing keys on Url, Uri, Name and Pais, add a new key with an empty List<Link> when nothing matches, and append the link.

The dictionary seems to be non-generic, so keys go through Cast and values are cast back to List<Link>. Two sites that share a Url but differ in Uri must stay separate. A test should write two sites like that, one with two links and one with a single link, read them into a dictionary that already holds a stale entry, and check that the keys and the link order come back exactly. That expectation means I need to confirm the method clears the dictionary first.